When the Operate panel's layout is destroyed and then built again, the Settings and Monitoring areas show parameters twice, because the old parameter controls stay on screen next to the new ones. A tab that is built again should show each parameter exactly once, as it does on first build, so users don't see duplicate fields. A regression test should cover this.

Initialize runs when the layout is built. It asks the presenter to perform "Initialize" and then fills flowLayoutPanelSettings and flowLayoutPanelMonitoring with SettingParameterControl and MonitoringParameterControl instances. Nothing empties those panels first. If the teardown path (DestroyLayout, and probably UnlinkAllControls) does not remove the children, a second BuildLayout appends a fresh set after the old one, and Controls.Find then finds two "Setting_FLC" controls. I will clear both panels at the top of Initialize. That covers every rebuild, whatever the teardown path did. Simply calling Controls.Clear would leave the old controls alive and still subscribed. So for each child I unhook the handlers the form attached: Validated, GotFocus, Enter, ControlRemoved, and the three numeric events on setting controls, and ControlRemoved on monitoring controls. Then I remove the child and dispose it. I remove index 0 in a loop so I never iterate over a collection that is changing. Children that are not parameter controls are still removed and disposed.

The test should start a kernel, load the TeSysT operate business presenter, and wire it to the HMI presenter through the send and wait handlers. It then builds, destroys and rebuilds on the UI thread, and asserts that exactly one "Setting_FLC" and one "Monitoring_Load" exist. At the end it unhooks the business event and releases the presenter and kernel.